Mail bodies that take item or section parameters show raw numeric IDs where the player should see names. The localized names are looked up but never reach the final text. Mail content should show the readable, localized names, because bare IDs mean nothing to players.

When a mail's content has section IDs, the code splits them into curSectionIdArry. For each entry it resolves a localized name through TextUtil.GetNameByItemId and LanguageConfig.Get, using the table type taken from paraName, and stores the result in nameTalbe. The string.Format calls then pass curSectionIdArry[0..3], so that lookup work is thrown away and the placeholders get the raw IDs. The comment above the branches even describes the arguments as the raw pieces. The fix is to pass nameTalbe entries to every format branch and correct the comment to match. Writing a new formatting path would be more than this needs, since the arrays line up index by index.

The branch conditions mix curSectionIdArry.Length and nameTalbe.Length. That only works if nameTalbe is sized to match, which is probably true but worth checking, along with whether paraName can be shorter than curSectionIdArry. At most four arguments are still used. A test should pin down that mails with two, three and four parameters render localized names and not digits.